The alarm page of the configuration wizard still expects the old alarm message layout with 23 or more parameters. The device now sends alarm settings as an ALM message that holds only the alarm duration, delay, saving period and method. Because of this, the page binds nothing, and the max alarm time and delay spinners show their designer defaults instead of the device's values. Edits made there never reach the message. The page should read and write the alarm duration and delay from ALM again. Settings that ALM does not carry should no longer point at alarm parameters that do not exist.

Today SetConfigMessages looks up the first message of type ConfigMessageType.Alarm and binds only when it has at least 23 parameters. Inside that block it first forces Parameters[7] to "1" as the in/out port function. It then binds maxAlarmTimeNumericUpDown to [8], smsPeriodNumericUpDown to [10] through the default conversion, delayNumericUpDown to [12], vibrationCheckBox to [13] through OnOffBinding_Format, soundCheckBox to [14] with its own "1"-only formatter, sms1 to sms5 to [16] through [20], and call1TextBox to [21]. The max alarm time, delay, vibration and sound bindings use OnPropertyChanged, so the page writes into the message as soon as one of those controls changes.

The cause is the new ALM message. It has four parameters: duration, delay, saving period and method. With four parameters the count check fails, so none of this code runs. The duration and delay controls fall back to their designer values, and the user's changes go nowhere. The other wizard pages are moving to the new layouts at the same time: PTS with four parameters, GSM with sixteen, keyboard keys with two. So this page has to follow the same model rather than keep a special case.

I want to require exactly 4 parameters rather than at least some number. That matches how the other pages now guard their messages. It also means a message with an unexpected shape binds nothing, instead of binding the wrong slots. Duration goes to [0] and delay to [1], and the existing Format and Parse handlers stay as they are. The delay Format still keeps NumericUpDown from throwing on values out of range, and the max alarm time handlers and the TextChanged hook carry over unchanged. The forced write of "1" into parameter 7 has to go. ALM has no port-function slot, and writing it would change a setting the user never touched. The SMS repeat period, the vibration and sound flags, and the SMS and call recipients have no place in ALM. I leave them unbound rather than guess at a home for them in another message. Whether their controls should be hidden or disabled still needs a look, because as things stand they keep designer defaults and edit nothing.

The vibration Enabled check goes away with the vibration binding. It looked up the same Alarm message a second time under the name warningMessage1 and required exactly two parameters. Inside a block that already demanded 23 or more, that check could never pass. Saving period and method, probably at [2] and [3], are not bound on this page. I should confirm whether another page edits them or whether they simply keep the values read from the device.

Some comments need updating. The class summary, the note on the keypad-lock check and the alarmTimeAlwaysCheckBox handler comment should say ALM and "the ALM duration" instead of AlarmSend parameter 8. Checking "always" still sets the spinner to 0 and, through the binding, writes "0" into the duration. Unchecking only unlocks the spinner. The GPS keypad-lock check stays independent of the ALM check and still requires exactly 23 parameters.

A test should load an ALM message with four parameters and check the following. The duration and delay spinners show [0] and [1]. Changing either spinner updates the parameter at once. Ticking "always" writes "0" to [0]. No other parameter changes, and in particular nothing is forced to "1". A second test should pass an Alarm message with three or five parameters and confirm that nothing binds and no exception is thrown. A third should confirm the keypad-lock binding still follows the GPS message whatever the alarm message looks like.